The `animevent` script command can only fire a bare method name on an object. Animation events that need an argument cannot be reproduced. One example is AnimationHelper, which expects `SendEvent` plus an event type. The command should accept an optional argument, `animevent NAME FUNC [ARG]`, and the help text should say so. Separately, a slash path like `Panel/Button` for an object only reachable under the main canvas should resolve relative to `MainCanvas`, like a plain name does.

Right now the `animevent` case calls `SendMessage(a[2], SendMessageOptions.DontRequireReceiver)` on the found object. So only parameterless receivers fire. Anything shaped like `SendEvent(type)` on AnimationHelper gets nothing useful. I'll use the overload that takes a value, passing `a[3]` when there are more than three tokens and null otherwise. That keeps the two-argument form working for existing scripts. I still need to confirm that a null value reaches parameterless methods the same way as before. The argument goes through as a string, so receivers expecting an enum or int probably need their own conversion. I'm not parsing types here. I'll also update the help line so the usage and the AnimationHelper hint are discoverable.

In `Find`, when nothing in `Engine.Objects()` has the first path segment as its name, the fallback calls `GameObject.Find`. A bare name gets a `MainCanvas/` prefix, but a slash path is passed through raw. So `Panel/Button` only works if `Panel` is a root object, which is inconsistent with the bare-name case. I'll prefix `MainCanvas/` in both cases. A caller who really means a root-level path whose first segment isn't in `Engine.Objects()` loses that lookup. I think that's probably rare, but it's a trade-off. The `transform.Find(parts[1])` branch still dereferences without a null check. I'm not touching that.

Tests should pin three things. `animevent X Func` with no argument behaves as before. `animevent X SendEvent T` delivers "T" to the receiver. A nested canvas path whose root segment isn't in `Engine.Objects()` resolves under `MainCanvas`.